In the report designer, the local that holds the undo entry created when a layout is loaded, from a file or from the stream used to restore an undo state, is named `pdc`. The name says nothing about what it holds. It should be renamed to something readable, with no change in behaviour.

Both places where a layout is loaded, the method that loads from a file name and the branch that reloads `_Report` from `streamUndoReport`, do the same three steps. Each builds a `ReportLayoutUndo` from the report and the undo manager, calls `LoadLayout`, and then passes the entry to `AddUndoItem`. In both, the variable is called `pdc`. The meaning of that name is unclear, and it reads like a copy from some other kind of undo entry, so anyone reading the code has to check the type to see what it is. I am renaming it to `undo` in both spots. The name fits the type and the comment "create redo Item", and it matches the `_UndoManager`/`undoManager` naming nearby.

This is a pure rename of a local variable. Capture order, the try/catch blocks and the calls made all stay as they are, so behaviour does not change. No new test is needed. Existing undo/redo checks around loading a layout should still pass. I'll probably look for other `pdc` locals that hold layout undo entries and give them the same name.